The news-events test in InitializationTests hard-codes the exact list of devices that should receive a push for company 01. If the seeded profiles or device tokens change, the test breaks even though sending still works. The class also keeps its own private Query helper and builds SQL by gluing ids into strings, while the sibling test classes are moving to one shared, parameterized way of reading the database. The test should derive its expected recipients from the same business layer the app uses, and its database checks should pass values as parameters through the common helper.

Today the test clicks the send cell on the first sub-item and compares the notification history against a literal string of five "rg_id token Sent" entries, prefixed by protocol "4: ". Those five entries are just a copy of the current seed data for company 01's active profiles and unblocked devices. Nothing in the test explains where they come from, and any change to the seed breaks the test for reasons that have nothing to do with notifications. The class also defines a private Query(Sql) that wraps SD.DataManip.CreateDisconnectedDataTable. Callers concatenate the news id into the SQL: the deletion check on swm_newsevents and SubItems on swm_SubNewsEvents. Sends builds its own DataManip call and a MySqlParameter list by hand.

For the expected recipients I want to ask the app the same question it asks itself. BLProfilesToSendNotif, filled with intCmpSeq 1, should give the profiles and device tokens a send goes to. From its rows I build "rg_id devicetoken Sent" for each row and join them with commas. I could compute the list in SQL, but that would repeat the blocked-device and active-profile rules in the test. Using the business layer keeps one definition of who receives a push. The "4: " protocol prefix stays literal, since it is the test's own claim about the protocol used.

Ordering is the subtle part. Sends orders by fk_rg_id and then nh_devicetoken in SQL. On my side I sort the built strings with StringComparer.Ordinal. With single-digit ids and lowercase hex-like tokens, as in the seed today, the two orders agree. A two-digit rg_id would sort numerically in SQL but lexically in my list, and a case-insensitive collation on the token could also differ. The current data does not hit either case, but if it grows I should sort on the rows' fields instead of the joined strings.

For the queries, I drop the local Query and call the shared helper that the other test classes use after the same cleanup. There it takes the SQL plus the values, and PrintTests uses it for inserts too. I probably should confirm that it binds values by the order of the placeholders, with type-prefixed names such as @intId and @strMessage. The delete check, SubItems and Sends then pass the id or message as a value. Sends loses its hand-built MySqlParameter list. ShelfDorToolsTests changes in the same way. ShelfDorToolsTests loses its local Query and Pick, and SetupTests moves to a shared FindNode. So this is part of moving duplicated helpers into one place, and I need to check that nothing else in this class still relies on the removed Query.

The test should still show that one click sends to every recipient the business layer reports, under protocol 4, and that deletion removes the row and its sub-items. It should do this without naming any specific device token.